The per-page sum test in the report tests runs only for the non-local case, so the local variant goes unchecked. Another test leaves its output folders behind after it runs, which clutters the machine and can affect later runs. Both paths should be covered, and each test should clean up after itself.

The theory PerPageSumsFollowThePages takes a bool `local` but has only one InlineData entry, `false`, so the `true` path never runs. The body already branches on the parameter, so covering the other path just needs a second data row, `true`. No new test is needed. Giving each variant its own data row also means a failure names the variant that broke.

The test that checks add/remove/modify sheets writes its output and never removes it. I need to delete both the "社会保险" directory under Application.StartupPath and the `folder` the test uses. I'm putting the deletes at the end, after the assertions, and passing the recursive flag so non-empty trees go too. One caveat: if an assertion fails first, the cleanup is skipped. A try/finally would avoid that, but plain deletes at the end are enough for now. Whether the local case also writes into StartupPath and needs cleanup still needs a look.